Two small problems in the player's command code. First, when a handler such as a "...Clicked" or "...Selected" method is resolved to candidate object names, a handler whose base name does not end in "Button" gets its own name listed twice. Each candidate should appear once. Second, the tests copy the arithmetic that turns the menu eagle's rotation into a facing angle. The player should provide that angle, with the same 0..360 degree result as today, so the status output and the tests cannot drift apart.

In the handler-resolution code I strip "Selected" or "Clicked" to get `name` and check whether it ends in "Button". I then build a three-entry `names` list. The second entry already branches on `isButton`. The third entry is `name + "GameObject"` for buttons, but for anything else it is just `name` again, so non-button handlers carry a duplicate candidate. Anything that walks `names` probably tries that name twice, and any message listing the candidates probably shows it twice; the code after the `Wiring.TryGetValue` branch still needs a look. I'll build the list with the two entries both cases share and append the "GameObject" variant only when `isButton` is true. Buttons keep the same three candidates in the same order, and non-buttons end up with two distinct ones.

The status printer turns `orbit.TargetObject.transform.localRotation * Vector3.forward` into degrees with `Atan2(x, z)`, adds 360 and takes the result mod 360. The swipe test repeats that formula verbatim. I'll move it into a public static method on `Commands` that takes the `MainMenuEagleOrbitController` and returns the raw double. The printer keeps formatting with "0.#" and the invariant culture, so its output does not change. The test then compares against that method with a precision of 1.

The null check on `orbit` and `TargetObject` stays at the call site in the printer, so the helper assumes a valid target. Callers have to guard before calling it, as the test already does by driving a real orbit. The swipe test should still pin down that a horizontal drag of a given `dx` produces the expected angle. A case where a non-button handler resolves without a duplicated candidate would also be worth pinning down.